The job attachment screens refer to document cabinets by their own names, such as a POD store, a job attachments cabinet or an invoices cabinet. The cabinet enumeration in Pelratia.DIP.Aldanor does not know those names, so the screens cannot resolve the cabinet they mean. Every name the screens use should point at the existing cabinet it stands for: PODs, Attachments, Invoices, questionnaires, TMS, vehicle, driver, customer, subcontractor, location and staff. The stored numeric values must stay the same, so that files already filed land in the same folders.

Today the enumeration lists each cabinet once under its storage name. Examples are UnKnown, DocStoragePODs, DocStorageAttachments, DocStorageInvoices, VehicleCabinet and SupplierInvoiceCabinet, and the list ends with StaffComplianceCabinet = 18. The job attachment screens speak of the same folders under different names, partly with a "Cabinet" suffix and partly under UI terms like Pod, Proof or JobFile. Those names have no match in the type. I don't want to renumber anything or add new cabinets, because the numbers are what gets persisted. So I add alias members that are assigned from the existing members: None from UnKnown, a group of POD names from DocStoragePODs, attachment names from DocStorageAttachments, invoice names from DocStorageInvoices, and one DocStorage…Cabinet alias for each of the remaining folders except staff compliance. This is a cheaper fix than a lookup table or a translation layer in every screen, because the callers can use the names directly.

Aliases on an enum have known side effects that I still need to check across the project. ToString on a value with several names may return any of them. Enum.GetNames lists the aliases, and Enum.GetValues returns duplicate values. A switch that uses both an alias and its original as case labels will not compile. Any code that builds dropdowns or maps from enumerating the type probably needs a look. The split of Driver onto the PODs folder and Drivers onto Attachments looks inconsistent, and I have to check it against what each screen actually files there before I settle it.

Tests should confirm that each alias has exactly the numeric value of its target. They should also confirm that the existing values, including 18 for StaffComplianceCabinet, are unchanged, and that parsing an alias name gives the expected cabinet.